AI state changes across the codebase use bare integers such as 1, 2 and 4, so it is unclear what each call actually does. The knockdown code should state its police and pedestrian state transitions by meaning, so the intended behaviour is readable and harder to get wrong.

Today NewKnockDown calls aiState.ChangeState with literal numbers. When a character gets up alive it passes 4 whether it is police or not. If it is dead it passes 2 in both branches. After the get-up delay a police officer gets 1, and a pedestrian calls UndoState. The identical numbers in the police and pedestrian branches hide the fact that they index two different state sets, and a reader cannot tell what 4, 2 or 1 mean.

I'll cast named values instead: PoliceBehaviourStates.None, Dead and Angered, and PedestrianAIStates.None and Dead. The integer signature of ChangeState stays the same. That is why I cast rather than change the machine API, since other callers such as VehicleCop, AIPoliceCar, TrafficSystemCar and AIStateAssistant are converted the same way. Each enum member's value must equal the old literal, or behaviour silently shifts. A test should assert that these casts produce 4, 2 and 1.